In the loop that picks the selected geometry closest along the cursor ray, the running minimum is held in a local with the meaningless name `num`. This makes the nearest-hit selection harder to read and review. It should get a descriptive name, with behaviour unchanged.

The loop walks the candidate list and projects each `selectedGeometry2.Point` onto the cursor ray to get a parameter. It keeps the candidate whose parameter is strictly smaller, within `Geometry.Accuracy.LengthIsNegative`, than the best so far. The best-so-far parameter lives in `num`, which starts at `double.MaxValue`. The name says nothing about its role, and the comparison `param - num` reads like arbitrary arithmetic. Renaming it to `nearestParam` makes it plain that this is the ray parameter of the current nearest hit. I am choosing a rename over a restructure, such as a LINQ min-by, because that could quietly change the tie-breaking. The existing comment says ties within accuracy keep the earlier entry.

The initial value, the null guard on `selectedGeometry`, the strict-negative test and the update order all stay exactly as they are. Only the identifier changes, in its declaration, its comparison and its assignment. The variable is local, so nothing else needs touching. A test, if one exists, should confirm that the nearest candidate is still chosen and that equal-distance candidates still resolve to the first one.